When a command causes a new scene to load, that scene does not get a frame before the next command is read, so it is not on screen and its buttons cannot be clicked yet. Every newly loaded scene, not only the starting one, should be drawn before the next command runs.

Right now the driver calls Host.Load(0) and then Host.Frame() once, and after that it only draws when a command asks for it, for example after "click". If that frame, or a "send", loads another scene, the loop goes straight back to Console.ReadLine, and nothing has drawn the new scene. So Host.drawn still holds the old scene's UI. I am replacing the single startup frame with a check at the top of the loop: if Host.loaded is set, run Host.Frame() before reading the next line. This covers both the first scene and any later load. Host needs that flag, set in Load and probably cleared in Frame, which still needs a look. End of input now breaks out of the loop explicitly.

"click" currently looks up the last drawn button with that name and clicks its centre. I am moving that lookup behind Host.Click(name) so the host owns hit testing. A name that matches no button should still end in an error inside the try block, not a crash. A test should check that after a click that loads a scene, the next command already sees that scene's buttons.